The "get all components" initialization code in Bag, ItemControl and NetworkControl_UI is spelled inconsistently. There are names like GetAllCompoenets, GetAllComponentss and IsGetCompoenets. That makes the API hard to find and easy to mistype. I want one correct, consistent spelling everywhere, with no change in behaviour.

In Bag, Start calls GetAllCompoenets and then AfterStart. GetAllCompoenets returns early if the protected flag IsGetCompoenets is already set. Otherwise it wires up the components, ends by setting the flag, and so runs only once. ItemControl has the same pattern under GetAllComponentss with IsGetAllCompoenets, and NetworkControl_UI has a private GetAllCompoenets with IsGetAllCompoenets. The only problem is the misspellings. The logic is fine, so this is a pure rename to GetAllComponents plus the matching flag names, and the guard-and-set order stays the same.

GetAllComponents on Bag and ItemControl is public, and IsGetCompoenets on Bag is protected. Any subclass of Bag or outside caller that uses the old names probably breaks at compile time, so I need to search the project for every reference and update it too. Keeping old-name aliases would keep the typos alive, so I won't. Unity's serialization doesn't matter here because the flags aren't public fields. A clean compile is the main check. It is also worth confirming that a second call still returns early.